A user saved to the local database does not keep its account type. After reading it back, `AccountType` holds the enum's default and not the stored value, even though the account-type text was saved. The stored user should come back with the same account type it was saved with.

Today `AccountTypeStr` is an auto-property with a private setter, and the enum sits in the separate `accountType` field. The `AccountType` setter probably writes both, so writes from code stay in step. But when the store fills a `User` from a row, it sets only `AccountTypeStr`. Nothing updates `accountType` on that path, so it keeps its default. The text column is correct, and only the enum is lost. I keep the text column rather than storing the enum itself, so the stored form stays unchanged. I turn `AccountTypeStr` into a property with a backing field. Its private setter also parses the text into `accountType` with `Enum.TryParse`, ignoring case. This needs `using System`.

TryParse sets the result to the default on failure, so null or unknown text leaves the enum at its default, which is the current outcome anyway. When `AccountType` sets the text, the text is parsed straight back to the same value, and that round trip is harmless. The doc comment needs updating to say the store may also set the text. A test should insert a user with a non-default type such as `Brasafen`, read it back through the table, and check that `AccountType` matches.